Two problems with the saved-login list in this dialog. First, deleting a login does not always work. When the entry in the list carries its one-character prefix, Delete targets the wrong stored names, so the login and its companion entries stay and the login comes back when the list reloads. Second, if loading a saved login fails partway, for example because an account query throws, the account, property and view combo boxes stop responding to the user until the dialog is reopened. Delete should remove any listed login, and a failed load should leave the dialog usable.

When a key is selected, the load routine sets `loading` to true so that assigning each `DataSource` does not start a second, competing cascade of queries. It then does several things in order. It strips a one-character prefix from the key and reads the tracking id, cookie string, client id and saved selection from storage. It splits the selection on dots. It then fills the account, property and view combo boxes in turn through `FetchAccountInfo`, `QueryReport` and `QueryFilteredReport`, picking the entries that match `ids[0]`, `ids[1]` and `ids[2]`. It enables the buttons last. `loading = false` is only the final statement. Any exception along the way skips it and leaves the flag stuck at true, so the combo-box handlers keep treating every user change as part of a load.

Several steps can throw. Any of the three queries can fail. If nothing was selected in the account or property box, casting a null `SelectedItem` to `KeyValuePair<string, string>` throws. If a stored selection has fewer than three dot-separated parts, reading `ids[1]` or `ids[2]` throws. I don't want to guard each of these one at a time, because the rule I need is simply that the flag is cleared on every path. So I'll wrap the body in try/finally and reset `loading` in the finally block. I am deliberately not adding a catch. Swallowing the error here would hide the failure, and whatever already handles exceptions from this event should keep seeing them. The button enabling stays inside the try, so a failed load leaves Delete, Save and Use as they were. That seems right, since the selection is incomplete.

The Delete handler takes `keyListBox.SelectedItem.ToString()` as is and calls `UpdateSettingFlag` on it and on the key plus three suffixes. The load path strips a leading prefix character before reading storage, and Save and Use probably do the same, which I still need to confirm. That means entries are stored under the bare name. For a prefixed list item, Delete therefore clears names that were never written, and the reload brings the login back. The fix is to strip the prefix the same way before building the four names. The load path compares against `ResolveString(43438)`, and here I'd compare against `ResolveString(42286)`. I need to check that both resolve to the same prefix. If they don't, Delete will still miss.

On edge cases: a bare key that really starts with the prefix character would lose that character. That is consistent with how load treats such keys, so Delete at least matches where the data was read from. A list item that is only the prefix would become an empty key. That looks unlikely, but it is worth a glance at how the list is built. The early return on a null `SelectedItem` in Delete stays.

`Application.DoEvents()` pumps messages while `loading` is true, so user input during a load is ignored or re-entered. The try/finally doesn't change that. It only guarantees the flag is reset afterwards. A load that starts inside the pumped messages and then fails would also reset the flag in its own finally, which could clear it while the outer load is still running. That is an existing re-entrancy risk and not something I'm addressing here.

Tests should cover three cases. First, deleting a prefixed entry removes all four stored values, and the login is gone after the reload. Second, make one of the queries throw, or use a stored selection with fewer than three parts, then confirm `loading` is false afterwards and that changing the account combo box triggers the usual cascade again. Third, a normal successful load still selects the saved account, property and view and enables the buttons as before.